A manual (dispute) debit or credit posted against a merchant is stored wrongly. The amount arrives in major units, for example pounds, but it is saved as typed, while every other transaction and balance movement is kept in minor units. The balance movement carries the same positive sign for debits and credits, and the merchant's shadow balance does not change at all. Reports and balances therefore disagree with what the operator entered. A manual debit or credit should be recorded in the bank's minor units, should reduce or increase the balance as its direction says, and should show as successful.

Today the execute step of DebitCreditTransaction copies requestParameter.AmountTxn straight into the Transaction's Amount. It also copies it into the balance movement's Amount, NetAmount and ConsumerAmount. The figure is never converted to minor units, so the value is off by the currency's decimal fraction. The sign ignores isCredit. The only thing that records the direction is CRDRType. The transaction is saved without a ResponseCode. Nothing touches the merchant's shadow balance, so the running balance never reflects the adjustment.

The fix follows the pattern the new merchant withdrawal operation uses. I take the decimal fraction from the default currency of the merchant's bank via SysConfigurationManager.GetDefaultCurrency and CurrencyManagement.GetDecimalFraction. I convert the amount with AmountConverter.ConvertToPiaster and use that converted amount everywhere. On the balance movement, Amount and NetAmount become negative for a debit. ConsumerAmount stays the positive absolute figure, the way a consumer would see it. I set ResponseCode to 0 so the transaction counts as approved; reports split approved from declined transactions, and these should land in the approved figures.

For the shadow balance I call ShadowBalanceDBHelper.UpdateShadowBalance with ValidateShadowBalance.CommitAction. The withdrawal uses BookAction, but that goes through a balance check that can refuse the request. A dispute adjustment is an operator decision and should apply directly. Credit or debit is chosen through MethodId, so the amounts passed stay positive. The call also passes DecimalPlace and BankId. I don't check its return value here. I should confirm that a commit on a debit cannot return null the way a refused booking does, because I'm not handling that case. The helper call probably needs the Framework.Manager and Common.Message.Framework.core imports. I'll also update the class summary to say the amount is in major units and the balance movement is in minor units.

A test should post a credit and a debit of the same major amount for a bank whose currency has a known fraction. It should check that the stored transaction amount is scaled by that fraction and that ResponseCode is 0. It should check that the movement's Amount and NetAmount are positive for the credit and negative for the debit, and that ConsumerAmount is positive in both. Finally, the shadow balance should rise and then fall back by that scaled amount. A merchant with no BankId falls back to bank 0's currency, which is worth checking too.